The file-menu tests carry their own machinery for running a job with the main window shown on an STA thread, and for resetting the presenters afterwards. They also have their own reflection-based fake view. The tree-job tests carry a second, drifting copy of the same thread-and-cleanup logic. Each copy has to be kept right by hand, and a fix in one does not reach the other. I want every GUI-driven test to share one way of running inside the main window and one way of scripting a fake view. The tests must still check the same behaviour as today.

Today the file-menu tests run through a private `WithMainWindow`. It starts an STA thread, creates a `FormGui` with an empty argument array, shows it, pumps events, runs the job and disposes the form. After joining the thread, it re-creates all six presenters over `NullView` instances so that later tests don't talk to disposed views. Then it asserts that no exception was captured. The tree-job `Run` helper does almost the same thing. It additionally persists the built project to a temp file, passes that path to `FormGui`, and pumps until `ActualLoadedPath` matches. It also has its own copy of the presenter reset. Two hand-maintained copies of subtle teardown code is the real problem. If one forgets a presenter, tests start bleeding state into each other.

The shared runner in `SetupJobTests`, `InFormGui`, takes an `Action<FormGui>`. I'll use it through `using static` so the call sites stay short. The lambdas gain a form parameter, which most of these tests simply ignore. I still need to confirm that `InFormGui` does everything the local copy did. It has to run on an STA thread, capture exceptions from the job and rethrow or assert them on the calling thread, dispose the form, and re-create the presenters over null views. If any of that is missing, dropping the local version would quietly weaken isolation. The tree-job helper now disposes leftover open forms other than the main one. That suggests `InFormGui` owns the main form's disposal, which is also worth checking. For `Run`, the project is built into the `DataConnector` before the window opens. I'm relying on `InFormGui` to bring the window up over that data, probably by loading it the same way the old code did. That needs a look.

The second piece is `ViewStub<T>`, a `RealProxy` that answers members from a dictionary and records the last `ShowNotification` text. This is a third fake-view mechanism next to `NullView` and `ScriptedView`. It also ties the test project to remoting proxies. `ScriptedView<T>.Create` takes a delegate over the member name and arguments, which covers the same need with less ceremony. In the load-project test, the delegate closes over a local `loadPath` and a local `notification`. Reassigning `loadPath` to the bad file between the two `LoadProject` calls changes what `GetFileLoadPath` answers, because the closure reads the variable and not a copy of it.

One edge case matters here. `ViewStub` returned a default instance for value-type members it wasn't told about. My delegate returns null for everything except `GetFileLoadPath`. I need to make sure `ScriptedView` turns null into the default for value-type returns. Otherwise any bool or int member `LoadProject` touches would fail on unboxing instead of behaving like the old stub.

I'm keeping the rest of the test bodies as they are. That includes the forced `GC.Collect` and the wait for finalizers after the failed load, which releases the stream that deserialization leaves open so the temp file can be deleted. The `using` lines for reflection, remoting and threading become unused in this file and go.

The tests themselves should pin down the same things as before. A new project takes the gateway mode of the radio button chosen in the dialog, for both the slave and master choices. Loading a good project and then a bad one leaves exactly the translated `PROJECT_LOAD_FAIL` message as the last notification. The About form shows product and version. Beyond that, running the whole suite in one process should show that the shared runner leaves the presenters over null views, because ordering-dependent failures would reveal a gap in its cleanup.